Two argument-validation exceptions in the sequence pull library report the wrong parameter name. One says "ersion.ApplicationType", and the log output-type check names "commonLibrarySetting.OutputType" instead of the real property path. Callers debugging bad settings get misleading messages, so the names should match the actual properties.

The version validation throws SDKLibraryArgumentNullException when version.ApplicationType is null, but the string it passes is "ersion.ApplicationType", missing its first letter. Further down, the code checks commonLibrarySetting.LogInfo.OutputType against the SDKLogLevel enum with Enum.IsDefined. On failure it throws SDKLibraryArgumentOutOfRangeException naming "commonLibrarySetting.OutputType", which skips the LogInfo level. Both are plain string typos, so someone reading the exception would look for a parameter or property that doesn't exist.

The fix is to correct the two literals so they match the checked expressions exactly. I could switch to nameof, but nameof only yields the last segment, such as "OutputType". The neighbouring checks use dotted path strings, so I keep the string style for consistency. I should still grep the rest of the file for other mismatched names. A test could pass a version with a null ApplicationType and an undefined OutputType value, then assert the exception's parameter name equals the full correct path.